The work order code no longer agrees with the shared response and folder-type enumerations. It still uses the old member names for request responses: a generic success, "path not found", per-action "permission denied" codes and "unknown error". It also uses old names for folder types and for the statistics report type. The other management modules are moving to a single consistent set of names, and this file has to match so the project builds again. The numeric results that work order callers receive should mean the same things across modules.

The work order functions report their outcome through `TheRequestResponse`. Add, update, delete, move and copy all return names like `Success`, `PathNotFound`, `WorkOrderNotFound`, `WritePermissionDenied`, `ModifyPermissionDenied`, `DeletePermissionDenied`, `ReadPermissionDenied` and `UnknownError`. They also compare `UserManagement.UserAuthenticated` against `TheRequestResponse.Success`. Folder checks use `TheFolderType.Normal` and `TheFolderType.RequestFolder`. The statistics query sets `TheCurrentReportType.WorkOrdersStatistics`. Each module seems to have grown its own name for the same idea. The company code says `Sucessful`, `InsufficientWriteRights`, `FolderNotFound` and `UnhandledError`. The knowledge base code uses upper-case forms like `NO_WRITE_PERMISSIONS` and `FOLDER_DOESNT_EXIST`.

The enumerations are being settled on one vocabulary: `Folder_NotFound`, `WorkOrder_NotFound`, `Permissions_WriteRestriction`, `Permissions_ModifyRestriction`, `Permissions_DeleteRestriction`, `Permissions_ReadRestriction` and `Unknown`. Success becomes `[True]`, bracketed because `True` is a reserved word in VB. Folder types become `Folder`, `WorkOrders` and `KnowledgeBase`, and the report type becomes `Statistics`. My job in this file is to move every reference over to those names. I must keep the meaning of each branch exactly as it is: a missing parent or destination folder still maps to the not-found-folder code, and a failed permission flag still maps to its matching restriction code.

I could add aliases in the enums so both old and new names compile. The code steers away from that. The whole point is that the company, asset and knowledge base modules all converge on the same names. Aliases would leave every module free to keep drifting. So this is a plain rename at each use site, with no change to control flow. `InvalidUsernameOrPassword` and `OutdatedResponce` keep their current names; I leave them alone.

A few spots need care. `WorkOrder_Move` without credentials returns the write-restriction code when the destination is not a `Folder` or `WorkOrders` type. The copy function does the same, so the renamed types must match the old `Normal` and `RequestFolder` pairing exactly, or a valid destination would be refused. In `WorkOrder_Update`, `IsAuthenticated` starts as the success value and is only overwritten by a move. The success test after it has to use `[True]` too, or every update would fall through to `Return IsAuthenticated`. In the credentialed move, the `ElseIf` chain on `PermissionEntry2` keeps its order: modify is checked before read. The folder item listing also compares against the success value and must be renamed with the rest.

Add and copy return either a new `WoId` or a response code through the same value. Callers tell the two apart by value, so any change to the enum's numeric values could make a code look like an ID, or the other way round. That still needs a look in the enum definition and at the callers. I also want to grep the whole project for the old member names. The knowledge base module, for example, still appears to use `SUCCESS` and `ITEM_DOESNT_EXIST` in places. Whether those survive in the enum needs checking, or the build will break elsewhere.

A test should pin each outcome to its new name. A missing folder on add, move or update gives `Folder_NotFound`. An unknown work order ID gives `WorkOrder_NotFound`. A user lacking write, modify, delete or read rights gets the matching restriction. A successful update, delete or move returns `[True]`. Moving into a knowledge base folder is refused, while a plain folder or work orders folder is accepted. The statistics query should carry the `Statistics` report type.